The cutoff-time service has needless temporaries: values are stored in a local variable only to be assigned or returned on the next line. This adds noise without meaning. Tidy these spots so the code reads more directly, with behaviour unchanged.

In the method that refreshes today's cutoff, the code clears MasterData.CutoffTimeToday, reads the branch id from MasterData.sProfile, and calls GetCutoffTimeHistoryAPI. The result goes into a local CutoffTimeResult, which is copied into MasterData.CutoffTimeToday and then returned. GetCurrentMethod builds an interpolated prefix string into currentMethod and returns it straight away. Neither local adds clarity or is reused, so I assign the API result directly to MasterData.CutoffTimeToday and return the interpolated string directly.

Order of effects has to stay the same. The null reset still happens before the call, so if GetCutoffTimeHistoryAPI throws, the catch block still sees CutoffTimeToday as null, and no stale cutoff is left behind. The assignment still happens only after the call succeeds. The prefix format in GetCurrentMethod, brackets, dot, colon and trailing space, must stay identical, because log output probably depends on it. Existing tests should still pass unchanged, ideally one that checks CutoffTimeToday is null after a failing API call and one that checks the exact prefix text.